When a user signs in at one of their extension organisations, the current-org-own-role-ids endpoint returns nothing. Roles granted to the position they hold there are never picked up. The endpoint should return those roles, as its own comment says it does.

The query in PositionRoleService left-joins User only where the position-role's org and position equal the user's home OrgId and PositionId. It then filters on u.Id being the current user. Any position-role row that belongs to an extension organisation gets a null user from that join, so the Where drops it. The UserExtOrganization join never gets to count. With a positive current OrgId pointing at an extension org, the result is therefore always empty.

I'll join User on the current user's id alone. I'll then move the membership test into the Where: either the row matches the home org and position, or the ext-org join found a match. The existing WhereIF filters on the current or home org stay as they are. The test needs a user with both a home position and an extension membership. Signed in at the home org, they should get only the home role. Signed in at the extension org, they should get only the role set for the extension position there.